The duplicate check for association purposes does not catch entries that differ only in letter case, so a purpose like "Review" can be saved next to "review". The check should reject these in both the add and modify paths, so the master list stays free of near-duplicates.

Before saving, the entry form counts ASSOCIATION_PURPOSE rows whose ASSOC_PURPOSE equals the typed text and whose PURPOSE_ID differs from the current one. The ID is -1 when adding, so every row counts, and iPointID when modifying. The purpose is passed as a plain text parameter. The column is probably citext, and comparing citext with text most likely falls back to ordinary case-sensitive text equality. That would explain why case variants pass the check.

I'll cast the parameter to citext in the query so the comparison uses the column's own case-insensitive rules. Wrapping both sides in LOWER() would also work, but it puts the case rule in each query and would probably bypass an index on the column. The approval request code form runs the same kind of lookup and UPDATE, so it needs the same cast. A test should add a purpose, then try a case variant, and expect the duplicate message with no new row. It should also confirm that re-saving a purpose under its own ID during modify still succeeds.